The operator overloads on Inductance and Delivery are harder to read than they need to be. Every arithmetic and comparison operator takes lhs's unit, casts it to an int held in a variable named "lhsLang", copies that into a second int named "lang", and casts it back to the enum at each use. The names suggest languages, not units, and the casts hide the fact that all each operator does is convert rhs into lhs's unit. I want these operators tidied so the intent is plain. Their behaviour must not change, including the asymmetric lhs-unit and lhs-speed semantics the comments describe.

Today every binary operator on Inductance (+, -, >, <, >=, <=, ==, !=) follows the same pattern. It reads lhs.m_units, casts it to int as lhsLang, declares an int lang, assigns lhsLang to it, and then casts lang back to Inductance.Units, either when calling rhs.GetValueAs or when building the result. The Delivery operators do the same, and they also read lhs.m_speed into a local speed that goes to GetValueAs and, for + and -, into the constructor. The unit handling amounts to "use lhs's unit". It only looks like more because of the int round-trip and the two redundant locals.

The cause is only noise. The enum-to-int-to-enum casts are lossless, so lang always equals the original lhs.m_units value. The names lhsLang and lang are unclear in a units context and make a reader wonder whether a separate language or locale concept is involved. Nothing in these operators uses the integer form for anything.

My plan is to replace the three lines and the casts in each operator with a single local of the enum type, Inductance.Units u = lhs.m_units (Delivery.Units for Delivery), and pass u directly. I thought about inlining lhs.m_units at each use instead of keeping a local. In the + and - operators it appears twice, though, and a short named local keeps those lines readable and parallel with the comparison operators. I also considered going further: rewriting != as a call to ==, or making comparisons symmetric. The first is a separate stylistic change. The second would change semantics that the existing comments document on purpose: rhs converted into lhs's unit, lhs's speed used, and a+b versus b+a possibly differing in unit or speed. So I leave both alone. The != operators keep their !(lhs.m_value == ...) form, and the speed locals in Delivery stay exactly as they are.

There are no real edge cases, because the casts never change the value. If m_units held an out-of-range integer, the round-trip would still yield the same enum value, so even that case behaves identically. Double comparison semantics are untouched too: == is still exact floating equality on the converted value, and NaN still makes != return true through the negation. The doc-commented direct-comparison members that follow the operators are not part of this cleanup.

Nothing else should need to change. The operators' signatures stay the same, and the locals are private to each method body. Since the file holds other quantity types written in the same style, I'll probably check whether they carry the same lhsLang/lang pattern and decide whether to tidy them in the same pass for consistency. That still needs a look.

Tests should pin the behaviour that must survive. For Inductance, adding values in different units should return a result in lhs's unit with the right magnitude, so a+b and b+a give equal magnitudes but different units. Comparisons across units should also hold, for example 1000 of a smaller unit equal to 1 of the larger one under ==. For Delivery, tests should show that the result keeps lhs's unit and speed, that rhs's own speed is ignored, and that swapping operands of > can change the outcome when the speeds differ. Checking that != stays the exact negation of == covers the rest.